Importing emissive sales with hotel rooms no longer works because the currency id read from the tariff's currency lookup can't be assigned to the item's integer IDMOEDA field. Importing should work again, with each sale item storing the correct currency id.

The room loop builds each vendaItensEmissivo and assigns IDMOEDA straight from valorTarifas.MoedaItem["id"]. The same direct assignment appears in the other sale builders, as do direct reads of cliente["Id"], dadosComercial["Id"] and idPaxReceptivo. The lookups these values come from probably no longer yield a plain int, so the assignment into an int field fails. I'd rather convert at the point of use than change the lookup's type, because other code probably reads the same dictionaries and should be checked first.

I'm using Convert.ToInt32 instead of an (int) cast. A cast on a boxed value throws unless the boxed type is exactly int, while Convert accepts long, decimal or a numeric string. A null value becomes 0 instead of throwing, which could hide a missing currency. A DBNull or non-numeric value still throws. The other builders need the same fix. A test should check that an imported room item's IDMOEDA equals the currency id from the tariff.